When the taskbar toolbar's registry key exists but has no "show" value, the user interface crashes on startup, because it treats the missing value as an integer. It should start normally and leave the address band alone. A test should cover this case.

Today the UI code reads "show" from the toolbar key and casts it straight to int. That cast throws when GetValue returns null, which is what happens when the key exists but has no value, and the key is also never closed. The fix in the UI is a type check before the cast, so only an actual int zero triggers ActivateAddressBand, plus a Close on the key. I prefer the type check to catching the exception, because a missing value is an expected state, not an error.

In the widget test, I create the empty Software\melnefen\Toolbar key before the widget starts, with a comment explaining the setup. The test still has to assert that the widget comes up and keeps its location. Dispose also has to remove that key, or the leftover key would leak into the other tests.